The converter's helper calls are hard to read. In the code that swaps the sides of a comparison and the arguments of If(/IIf( calls, and in several neighbouring conversion routines, string and bracket utilities are reached through opaque names such as _g1332._g1362, _g144._g149 and _g1323._g1327. Nobody can tell at a glance what these calls do. Maintainers want the calls to use names that describe their purpose: replacing a span, finding a matching bracket, taking bracket contents, splitting outside brackets, and testing a prefix. Behaviour must stay exactly as it is. The goal is easier review and safer future edits.

This method handles two statement shapes. For the first, it may convert the second side and then the first, writing each back with _g1332._g1362(ref statement, pos, length, value). It converts the second side first so that a change in its length cannot shift firstPos. For the second shape, the statement starts with "If(", "IIf(" or "Microsoft.VisualBasic.Interaction.IIf(", which _g1323._g1327 checks. The code then finds the matching round bracket with _g144._g149, takes the trimmed inner text with _g144.Copyright_LorriVik_g145, and splits it on commas with _g1332.Copyright_LorriVik_g1370. With two or three arguments it rebuilds the list with ", " separators over exactly the original span. The logic is sound. The problem is only that every helper name hides its meaning.

I'm going to rename these call sites to descriptive names: StringFunctions.ReplaceAt, Extensions.StartsWithOrdinal, BracketHelper.FindMatchingClose with BracketType.Round, BracketHelper.GetBracketContents, and StringFunctions.SplitOutsideBrackets. I could add local comments or thin wrappers in this file instead. But the same helpers are used throughout the converter, and the other routines (concatenation handling, integer-division rewriting, cast functions, GlobalVars, option handling) need the same names. So the renaming has to happen at the declarations and at every caller at once, not file by file. A partial rename would not compile, so I will have to grep for any leftover references to the old identifiers.

Arguments and their order stay identical. The false passed to the split keeps its current meaning. The span arithmetic, openParenPos + 1 with length closeParenPos - openParenPos - 1, is untouched. The order of the second-side-first replacement is also untouched, so the comment about firstPos still holds. The closeParenPos > -1 guard for an unbalanced bracket and the inner.Length > 0 check stay as they are. The prefix test keeps whatever comparison mode _g1323._g1327 uses now. I'll check that the new name, StartsWithOrdinal, really describes it rather than assume it does.

For tests, I want existing conversion output to be byte-for-byte unchanged. That should cover a comparison where both sides convert and have different lengths, and If( and IIf( calls with two and three arguments, including nested brackets inside an argument. It should also include the fully qualified Interaction.IIf( form and an unbalanced opening bracket that must leave the statement alone.